In the mixed-section channel check (circular bottom with sloped sides), the combined roughness is wrong. When the bottom and side roughness are equal, the result does not come out equal to that common value. This skews the computed flow. The weighted mean should be consistent so that the combined Manning coefficient is correct.

In `verif_circmista`, `Rug` is meant to be a weighted square-root mean of `.RugF` and `.RugT`, with the weights being lengths relative to R. In the numerator, the bottom term is weighted by `ACT(10)` and the side term by `(m - 1)·√(1+Z²) + Z`. The denominator reuses the side weight but adds `Math.Atan(Z)` for the bottom instead of `ACT(10)`. So the weights in the denominator do not sum to the weights in the numerator. Unless `ACT(10)` happens to equal `Atan(Z)`, the result is not a true weighted mean: setting RugF equal to RugT does not give back that value. That error then carries through `Rug` into the flow relation the comment describes.

I plan to make the denominator use `ACT(10)` exactly as the numerator does, rather than changing the numerator to `Atan(Z)`. `ACT(10)` is already the bottom weight there, and it also appears in the shape factor `K`, so it is probably the bottom-arc quantity this section depends on. The side terms stay as they are.

A test should check that equal roughnesses return that same value for several Y/R ratios and Z values. It should also check that the result always lies between RugF and RugT. The combined-roughness code in the sibling classes still needs a look.